A World coroutine that waits on a Unity AsyncOperation has no enumerator type to keep track of its state, the operation it waits on, and the value it currently yields. The World class needs to build cleanly while its accessors are being turned into idiomatic properties.

World runs its coroutines through hand-written enumerator classes, such as CheckAllResourcesIterator, built by factory methods marked DebuggerHidden. Waiting on an AsyncOperation needs the same kind of class: a State counter, the Operation it waits on, and a CurrentValue that it hands back to Unity. I could rewrite the coroutine as a plain yield-based method instead. I stay with an explicit nested class so it matches the surrounding enumerators, and so its fields stay reachable as internal.

I expose Current through both IEnumerator<object> and the non-generic IEnumerator. I implement them explicitly, and both return the same CurrentValue, so the two views cannot drift apart. Each getter is DebuggerHidden, like the other coroutine plumbing. The class is sealed partial. I still need to check that the other part declares the interfaces and supplies MoveNext, Reset and Dispose. Otherwise the explicit implementations will not compile. A test should check that Current starts as null, that both Current views agree after each MoveNext, and that the coroutine finishes once the operation is done.